The plan-correction form for a department does not compile against the current layout of the sub-task classes. It still names the OK confirmation, the per-index correction and the move-between-groups/departments tasks by a doubled "Namespace.Class" path that no longer resolves. It also pulls in a runtime namespace it does not need. The form should build again and keep its behaviour: variant 1 opens the per-index correction, variant 2 opens the move task with the current department, variant 3 opens it with an empty department, and the user action opens the OK task.

Right now the form declares its sub-task fields as OK.OK, Korekta_dla_indeksu.Korekta_dla_indeksu and Przesun_m_grupami_wydzialami.Przesun_m_grupami_wydzialami. It creates them through the same doubled paths, for example Korekta_dla_indeksu.Korekta_dla_indeksu.Provide(this). That form assumes each task class lives in a namespace of the same name. Those classes are now probably reachable directly by their simple names, so the outer qualifier no longer names anything. Every declaration and every Provide call then fails to build. The same cleanup is going on elsewhere: another form is dropping one level from the tripled iKomunikat_Plus_zabezp_ path, and another is writing DataEngine instead of Database.DataEngine.

The fix is to refer to the three task types by their simple names, in both the public fields and the Provide calls. That covers TaskOK in EventCustomActivationUser_Action_1 and the three branches keyed on v_wariant_korekty. I could instead write a fully qualified path for each class, or add using aliases. But the other files are moving toward shorter names, and mixing styles would make the next move harder. I am also dropping the using for KMPRuntime.DotNet. Nothing I am touching needs it, and an extra imported namespace can only add lookup ambiguity for short names like OK. I still need to confirm that nothing else in the form uses a type from it.

I am not changing the references I have no reason to touch. ProgiKomunikat_Plus_zabezp_ stays typed as Zapotrz.iKomunikat_Plus_zabezp_.iKomunikat_Plus_zabezp_. ProgiNacisnij_klawisz keeps its path too, and DataSource6tableGrupaASortCechyPlanu stays KMPRuntime.Database.DataEngine. Whether those paths still resolve needs its own check, and any place in this form that calls Provide on them needs a look as well, since another form is shortening the same iKomunikat_Plus_zabezp_ Provide path.

The main risk with simple names is what C# binds them to. Inside this Form, a bare OK must resolve to the task class. It must not hit an inherited member, a nested type, or a leftover namespace called OK; if a namespace OK still exists in scope, the name could bind to it and fail. The same check applies to Korekta_dla_indeksu and Przesun_m_grupami_wydzialami. The fields are prefixed with Task, so they do not shadow the type names. Behaviour must stay as it is. Each branch still calls Terminate on an existing instance before providing a new one and still calls ProcessKeys(true). Variant "2" still passes P_Wydzial.K_Kod_ze_slownika, so the department the sub-task ends on is copied back and rebinds. Variant "3" still passes an empty string.

Other files have to change together. Any other form that declares or provides these three tasks through the doubled path will break the same way, and so will anything else that relied on KMPRuntime.DotNet being imported here. A project-wide search for ".OK.Provide", "Korekta_dla_indeksu.Korekta_dla_indeksu" and "Przesun_m_grupami_wydzialami.Przesun_m_grupami_wydzialami" should find the rest.

First, the project has to compile cleanly. Beyond that, a test should open the form and choose each correction variant. Variant 1 must start the per-index correction. Variant 2 must start the move task with the current department and show the returned department afterwards. Variant 3 must start it with an empty department. Running the user action must bring up the OK task. Calling a variant a second time should end the previous instance before starting a new one.